In the closing-the-books settings, the security check stores its two permission results in locals named `flag` and `flag2`. A reader cannot tell which one controls the read-only state and Save. Give them meaningful names so the permission logic reads correctly. Behavior must not change.

EnforceSecurity asks SystemSettingsController for two permissions, EnableClosingTheBooks and EditClosingDate. The first result enables the CloseTheBook control. The second enables NewClosingDate and also decides base.ReadOnly, which in turn sets _saveButton.Enabled. With the names `flag` and `flag2`, a reader has to trace back to the HasPermission calls to see that only the edit-date permission governs read-only and Save. The comment above that line only half covers the gap. I'll rename the locals to canCloseTheBooks and canEditClosingDate. That makes the comment's statement clear at the point of use.

I'll keep the two locals rather than inlining the HasPermission calls. canEditClosingDate is read twice, and the named booleans document the intent. This is a pure rename: the permission calls, the control wiring, the ReadOnly negation and the call to base.EnforceSecurity stay the same. Nothing outside the method refers to these locals, so no other code changes here. The matching DRO rename elsewhere follows the same readability aim. No new test is needed, though a check that Save is disabled without EditClosingDate should still pass.